In ShopTests, the comments above the test groups use opaque codes (J12, J13, J15, J17) that tell a reader nothing about what each group covers. Replace them with short descriptive labels so anyone scanning the file can see which feature a test exercises.

The test class marks its sections with comments like "J12" or "J17" above the first [Fact] of each group. Those codes mean nothing on their own. Someone reading ShopTests has to work out from the test names that J12 is the shop and gacha panel, J13 the reward monster that pays when tapped, J15 the mute toggles and link settings, and J17 the escape-driven quit panel. I'm swapping each code for a plain label naming that area: Shop, Reward monster, Settings, Quit panel. Each label comes straight from what the test beneath it asserts.

The change only touches comments, so test behaviour and assertions stay exactly as they are. No other files change alongside this one, so the labelling only has to stay consistent within ShopTests. There is nothing new for a test to pin down. The suite just has to keep passing unchanged.